The inn's unit sale list has two problems. Picking units leaves the total price label unchanged, so the player cannot see what a sale will earn before confirming it. And if the player presses OK and then answers No on the confirmation, the list stops responding: pressing OK again does nothing. The total should show what the picked units actually sell for, and declining should leave the list fully usable. The inn tests should also stop relying on a hand-made stock. Each should use the player's normal seed, or characters joined the way a gacha draw adds them, so that they reflect real play.

Today every inn test class runs against one shared fixture, PartyServerFixture. It merges a large hand-written stock into the seed: three extra cards, a weapon on one unit, four weapons, two accessories, a cardRanks entry merged into the leader's card, and a maxWeaponWarehouse value. The sale test then expects "Squire" and a price of 100 * 1 * 2. That figure has nothing to do with what the card is worth. The other tests click hard-coded list indices into this invented inventory. None of that matches how a player actually builds up units, and it hid the sale list's real problems.

The first problem is in UI_UnitSelectList.Finish. It copies m_OnClose and then always sets m_OnClose to null before calling the callback. After OK, the sell page shows its confirmation dialog. If the player answers No, the list is still on screen, but its callback is gone, so the next OK reports nothing. I will clear m_OnClose only when the choice is cancelled. After a decided OK the list stays open, and the page that opened it decides whether to close it or keep it. One alternative is for the sell page to re-register its callback after a No. I reject that because every page using the select list would need the same workaround. The pages that rely on the list closing itself after OK, such as deck edit and sell, still need a look to confirm they close it on success.

The second problem is that UI_UnitSellList has an m_LabelTotalPrice label that is never filled in. I will override UpdateSelectItems, call the base version, and write the sum of the picked units' card prices into the label. Empty slots in m_SelectUnits are skipped, and the sum is formatted as "#,0". For this, CardModel.Param needs a sellable price, sMoney. Whether the server actually sends that field for cards still needs checking.

For the fixtures, I will replace the party stock with a DrawnServerFixture. It takes the first two gacha pool entries the player does not already own. For each one it clones the entry, drops its weight, and gives it the next free ucId, a cardId and level 1. It then appends a unit for it to every deck after the battle members, as a draw would. The deck edit and sale tests then read names and prices from Player.stockCards instead of literals. Weapon customising gets its own small fixture that merges the three combine weapons into the seed, so its list indices shift down by one. The evolve, warehouse, soul board and brigade tests can use the plain seed. The evolve test works on "Bronze Sword". The warehouse test first takes "Stored Spear" out and puts it back, then stores "Lucky Charm". InnTest gets two constructors, one for the plain server and one for a class's own seed fixture. OpenSoulBoard moves up into InnTest as a shared helper.

The tests should pin down several things. The total label shows the picked unit's sMoney. Answering No and then pressing OK again still reaches the confirmation with the unit's name. The sale removes that exact ucId and credits exactly sMoney. In a separate class on the plain seed, a battle member is refused with the WEAPON_SELL_WARN_FAVARITE message, and after dismissing it, Back still closes UI_UnitSellList and returns to UI_UnitMenu. Because the cardRanks merge is gone, the soul board test should assert that the leader's exceedMaxCnt is 2 before limit breaking, to show that this now comes from the seed itself.